When the database access dialog opens, each database's table list is read using the login from the status answer. That answer carries no login, so the tables come back empty. They should be read using the login saved in setup.json for that workspace's database.

Right now, before the access dialog opens, I loop over the `databases` and call `DatabaseFinder.Tables` for each one. I pass the user and password taken from that `DatabaseRef`, or a null user when `UsesWindowsSignIn` is set. These refs come from the status answer, which holds no credentials. A SQL-login database therefore gets queried with empty credentials, and a failure falls through to an empty list. The fix is to find the matching saved entry under `Config()?.FindWorkspace(workspaceId)?.Databases` and use its user, password and sign-in mode. I fall back to the incoming ref when nothing matches.

I look the saved list up once before the loop, using null-conditionals so a missing config or workspace just means falling back. The comparison goes through `Matches` rather than `Key`, which I assume compares server and name, but that needs checking. The result dictionary stays keyed by the incoming `database.Key` so the dialog lines up. Tests should cover a saved SQL login producing tables, and a database with no saved entry still behaving as before.